Tests that open the main window hang or time out under Mono when xunit runs their class on a different thread from earlier test classes. Work that finishes on a background worker, such as reading a folder, never reports back, so the window never updates and the fixture's pumping waits until its time is up. The tests should behave as the program does on its one thread, whichever thread they run on, and should leave the rest of the suite as they found it.

The fixture builds the main window, copies fonts into a temp folder and uses Pump to process messages until a condition holds or the time runs out. The folder read and similar work run on a BackgroundWorker. Under Mono's WinForms, its completion is posted through WindowsFormsSynchronizationContext to a single shared control, probably the static field invoke_control, which is created on the first thread that made a control. If an earlier test class ran on another thread, that control belongs to a thread nobody pumps any more. The posted completion never runs, and Pump on the current thread waits for nothing.

I don't want to rebuild the synchronization context or start a dedicated UI thread for the fixture. The smaller fix is to point that static field at a control made on the fixture's own thread, since that thread's messages are the ones Pump handles. The helper reads invoke_control through reflection, sets it to a given control and returns the old value. In the constructor I create a Control, call CreateControl so its handle exists on this thread, and install it before anything posts, which means before the main window and its folder read. I keep the previous control and put it back in Dispose, after closing the window and clearing the character map font, so later classes see the state they would have had.

The field name is specific to Mono. On a runtime without it, GetField probably returns Nothing and the call fails, which needs a look if these tests ever run elsewhere. A test should show that a folder read, and so a worker completion, is handled by Pump even when the class runs on a fresh thread.